When the window opens maximized, centering the main panel can crash once the offset reaches the thousands. A failed payment reply with no error code also crashes while the failure message is being built. Both paths should keep working and show the panel or message instead of throwing.

When GParam.WindowMax is "1", the form maximizes and centers pnlMain. It computes half the size difference as a decimal, formats it with "N0", and feeds the string to int.Parse. "N0" inserts group separators, so any offset of 1000 or more becomes something like "1,234", and int.Parse rejects that. "F0" rounds to zero decimals the same way but without grouping, so the string parses. Switching to Math.Round or plain integer division would also work, but it could move the rounding by a pixel. Changing the format string alone keeps the existing behaviour.

In the payment-failure branch, retinfo.err_code.ToUpper() throws when err_code is null. A reply that carries only err_code_des probably can trigger this. Guarding with string.IsNullOrEmpty before the AUTHCODEEXPIRE comparison keeps the generic "支付失败" message for those replies. Tests should cover a large offset parsing correctly, and a null err_code producing the generic message without an exception.